Season mages (Autumn, Summer and Winter) have no coverage in the in-game test suite, so nothing confirms that, once spawned next to the player in a story game, they keep attacking instead of stalling after one shot or never firing at all. I want a test that spawns one mage of each kind near the player, lets the game run, and checks that every mage starts an attack at least twice without the game hitting a fatal error. That way a regression in their decision loop or attack cooldown is caught early.

Each season mage drives its behaviour through decisions. Every decision sets the mage's frame countdown to the next decision, and its update counts that down. The mage circles the player, shoots, waits out its cooldown, and shoots again. If the countdown is never refreshed, or a decision path leaves it stuck, the mage freezes after its first attack. So checking for a single attack is not enough. The test has to see a second attack begin for each of the three kinds.

I'm adding a fact next to the existing story-game test and reusing its structure: StartStoryGame, then a try/finally that always calls QuitToMainMenu, then a final assertion that the state is MainMenu. First I raise the player's HP and max HP to 100000 so that three mages firing together cannot end the run. Then I spawn Autumn, Summer and Winter with _EntityMaster_AddEnemy at offsets from the player's position, 100 units apart along x and each offset 90 along y, so none overlap.

To tell when an attack starts, I watch iActiveAnimation on each mage's render component. Values 4 to 11 count as attack animations. An attack begins on the first such frame after a frame that wasn't one, which is a rising edge, so a long animation isn't counted more than once. FramesUntil runs for up to 2000 frames and stops early on a GameHost.Fatal error or once every count reaches 2. Its failure message includes the per-mage counts so a stuck mage is easy to identify. After the loop I assert that Fatal is null, so a crash can't hide inside the early exit.